The result tabs in the workspace break when they are measured with unbounded width, for example inside a horizontally scrolling panel. Each one reports infinite desired width, which WPF rejects. The tabs should keep filling a finite width and should report a real size when the width is unbounded.

QueryResultListTab.MeasureOverride clamps negative available width and height to zero and measures through base.MeasureOverride. It then always overwrites the result's Width with availableSize2.Width. That stretching is fine when the parent offers a finite width. When the width is positive infinity, though, the tab returns infinity as its desired width, and WPF's measure pass throws on a non-finite desired size. I'll apply the stretch only when the available width is not infinite. Otherwise I'll keep the content's measured width. Clamping infinity to zero or to some cap would be arbitrary and would hide the content. The doc comment should now say "finite" rather than "always".

The same override pattern appears in the other workspace tab controls, and they need the identical guard. Negative widths are still clamped to zero before this check, so that path stays the same. Tests should measure each tab with infinite width and assert a finite width equal to the content's size. They should also measure with a finite width and check that the result matches it.